In SystemHelper, the private list of characters added on top of the OS invalid filename characters has a dismissive, uninformative name. It should have a name that says what it holds, so the rule behind illegal nickname characters is clear to readers and easier to maintain.

Right now SystemHelper builds IllegalNicknameCharacters by spreading Path.GetInvalidFileNameChars() together with a private list named stupid, which holds only '-'. The name gives no hint of its purpose, and a reader has to piece together that it supplements the OS filename rules with characters we also forbid in nicknames. The hyphen is most likely excluded for a reason specific to this project, perhaps how names get split or parsed, but that needs checking before I write any comment about it.

I'm going to rename the field to extraIllegalNicknameCharacters and leave everything else alone. The contents stay as '-', the public list keeps its name and composition, and the constants below are untouched. The field is private, so any uses outside this class would be compile errors anyway, though other files changing with this one should still get a quick look. No behaviour changes, so existing tests should pass unchanged. A small test confirming that IllegalNicknameCharacters still contains '-' plus the invalid filename characters would guard that.